Gantt bars drawn from cached bar images show visible artifacts when stretched to a target width. The right-end slice is shifted by one pixel, and the stretched middle section bleeds or blurs at its edges. Bars should render cleanly, with seamless ends and a clean middle at any width.

The bar is drawn in three slices from a cached bitmap whose width is the preset width, not the target width. The right slice takes its source from r3.X = bmp.Width - wr + 1 with width wr. That starts one pixel too far right, so it reads one column past the image edge and drops the first column of the real right cap. The offset should be bmp.Width - wr. The left and middle source rects start at 0 and wl, so the right one should line up the same way.

The middle slice is the stretched part. A plain g.DrawImage with interpolation samples neighbouring pixels outside the source rect, which smears the caps into the middle. This probably also leaves faded edges. I'd route that call through a shared Util.DrawImagePart helper that handles stretching a sub-rectangle cleanly, probably by setting wrap mode or a half-pixel offset. The helper still has to be written. The same middle-slice stretch happens in the routine that builds the cached image from img, so it needs the same fix there. The right slice is copied 1:1, so plain DrawImage is fine for it. A test should render a bar wider than the preset and check that the edge columns match the source caps exactly.